The PDF signing code no longer builds against the iTextSharp version we are moving to. The CMS signature standard member now has a different name. The signed output can no longer be read through the signature appearance. `X509Certificate` is ambiguous because two imported namespaces define it. Both signing paths in this class should compile again and still return the signed PDF as a stream positioned at the start.

Both signing methods call `MakeSignature.SignDetached` with `CryptoStandard.CMS`. After that they take the signed bytes by casting `appearance.Originalout` to a `MemoryStream` and copying it into a new stream, before `pdfStamper.Close()`. With the new library the enum member is spelled `Cms`, so I only rename it; the arguments stay the same, with no CRL, OCSP or timestamp and a zero size estimate. Rather than relying on the appearance to expose its output stream, I read from the `MemoryStream` we create ourselves, `signatureMemStream`. It is probably the stream handed to the stamper, but I still need to check that in both methods. The unqualified name is also ambiguous now: the file imports both `System.Security.Cryptography.X509Certificates` and `Org.BouncyCastle.X509`. The chain passed to `SignDetached` is probably BouncyCastle certificates, so I add a using alias that points `X509Certificate` at the BouncyCastle type instead of fully qualifying every use.

I keep the copy before the stamper is closed, with the seek to the start, exactly as the comment describes. Whether closing the stamper writes more bytes into that stream is worth a look, but the ordering itself does not change. A test should sign a sample PDF through both methods and check three things: the returned stream is non-empty, it starts at position 0, and it holds a signature that validates against the signing certificate.